The text measuring helper creates a new GDI+ string format on every call and never releases it. Wordmarks measure glyph by glyph, so these native objects pile up until the finalizer runs. They should be released as soon as each measurement finishes, and widths must not change.

Right now Measure reads StringFormat.GenericTypographic, adds MeasureTrailingSpaces to its FormatFlags, and returns the width from MeasureString. It never disposes the format. StringFormat wraps a native GDI+ object, and only the finalizer frees it. Measure runs once per glyph-with-blanks, so a wordmark probably leaves many of these alive between collections. I will wrap the format in a using block and keep the return inside it. That still disposes the format after the width is computed.

I also considered a single cached static format, but that object would never be freed and would be shared across threads. Disposing is only correct because GenericTypographic returns a fresh copy on each access rather than a shared instance. That same fact is why setting the flag does not leak into other callers. I will confirm it against the framework docs. A test should check that a string with trailing spaces still measures wider than the same string without them.